The item jobs in this test file are only tested below the UI. Nothing drives them through the real windows from the hub the way a player would. The equipment loop and the mystery-store purchase are not covered this way. In the equipment loop, a player wears a bag piece, swaps it, refines it with and without gold, tries to sell a worn piece and then sells a bag piece, melts pieces for forge points, and makes a new piece. In the store, a player buys an item with and without the currency. I want end-to-end tests that start the game in-process with a fresh hero and play each of these flows through clicks. They should check the hero's state and the on-screen refusal messages, so that regressions in window wiring show up.

The existing tests in this file work on the managers and hero data directly. I don't know of any test that reaches BagWindow, MeltWindow or StoreWindow by clicking from MenuFixWindow or CastleWindow, so a broken button path or a missing refusal message would probably pass unnoticed. The test harness already offers Start.GameStart with Boot, Find, Execute, WaitUntil, Screen and OpenWindowNames, and TestGame keeps ServerPort, RepoRoot, Reset and Errors. I can build on those rather than invent a new driver.

Every job needs the same opening: reset the engine loop, boot against the local server in a temp directory, quick-login, and create a hero. I'll put that in one helper, Play, that hands the running start to a callback. The account may already hold heroes from other tests. In that case SelectHeroWindow appears instead of CreateHeroWindow, and I have to find an empty banner (banner2 to banner4) and click it to reach the form. If no slot is free the test should fail with the screen dumped, not hang. The nickname gets a random four-digit suffix so repeated runs don't collide. The helper also asserts that TestGame.Errors contains no "Exception:". In a finally block it restores the global state the boot touches: Application.platform, GameManager.IsGameStart, SplashSceneManager.SplashEnd and the engine loop. That way one test's failure doesn't poison the next.

I'll add two small extensions. Click asserts the object is on screen before clicking, so a failure names the missing path instead of silently doing nothing. OpenCastle prefers the guide's GuiderPanel/btn_castle on a new hero and falls back to the menu button, then waits for CastleWindow.

For the equipment job I seed the bag with pieces from EquipManager.CreateEquip plus AddNewEquipToBag. Building them by clicks would mean playing through unrelated content. The test then pins down several outcomes:
- Wearing fills EquipedList at Weapon, and swapping returns the old piece to BagEquipList.
- Refining with zero gold shows 金币不足 and leaves level plus rank at 0. With gold it costs gold and raises CurLevel to 1.
- Selling in sell mode refuses the worn slot with 穿戴中的装备不能出售. Selling a bag piece shrinks the bag by one and raises gold.
- Melting raises MeltValue. Making a piece adds one to the bag and spends the points. Going back returns to BagWindow.

Gold and MeltValue look like wrapped numeric types, so I compare through explicit casts.

For the store job I pick the offer with the lowest ID from StoreManager.AllStoreItemInfo. I'm assuming it sits on storePage's purchase button, which I should verify. With zero gold and diamonds the purchase must be refused with the message for the offer's own currency (元宝不足 or 金币不足), the offer must stay unsold, and I dismiss the NormalMessagePopup. After funding both currencies, the offer must be sold out, exactly its Price must be deducted from the matching currency, and the bag must grow by one.

The tests depend on shipped data rows, not fixtures. That is intended, because they check that the real configuration works through the UI, but it makes them sensitive to data changes. No other file needs to change, though the exact object paths for the ChangeEquipPopup, RefinePopup and makeEquip1 buttons still need checking against the prefabs.